The difficulty label in the stage pause screen sets its Easy, Hard and Hell text and outline colors from hex strings typed inline. Other UI code does the same, so one palette is spread across many scripts. We want these colors defined in one shared place, so restyling or tuning them touches one spot and screens stay in sync.

In StagePause, the switch on DifficultyType sets difficultyLabel.text from Language.Get and then passes literal hex strings to MySprites.HexToColor for color and effectColor: "7EFF00FF"/"043600FF" for Easy, "FF6100FF"/"3A1D00FF" for Hard, "FF3A3AFF"/"3A0500FF" for Hell. The same pattern shows up in CommonData's label styling, HPBar, PointGetEff and GameMoneyInfo. MySprites already owns HexToColor, so it is the natural home for named color strings. I'll put fields there, following a color_label_* naming with an _s suffix for the shadow/outline color, and reference them here. I'm keeping the string-plus-HexToColor call shape instead of storing Color values, so these call sites stay one-to-one, and GameMoneyInfo can keep dropping the raw string into an NGUI color tag.

The main risk is a typo in the moved values: color_label_easy, color_label_easy_s, color_label_hard, color_label_hard_s, color_label_hell and color_label_hell_s must hold exactly the old literals, or the pause screen quietly changes color. A quick check should confirm that each difficulty still renders the same color and effectColor as before. The other scripts, and the further files not yet migrated, need the same treatment.